The workspace index can hand out objects and their parse state, but nothing checks the other direction: starting from a prism path that names a declaration inside an AL object, nothing confirms that it resolves back to that declaration. Examples are a parameter of a codeunit procedure or a field of a table. We want coverage that such a path resolves to the right declaration. We also want to confirm that a declaration can be re-expressed as a path, with or without the object's namespace. Failures should be told apart, so that an unknown name differs from an unknown kind of element. Tools that link to declarations by path depend on this.

The workspace index tests check how objects are picked up and stored, for example that table 50100 loads and that codeunit 50103 carries a parse error. A new resolution layer for prism paths lives in its own namespace. Beyond its error type there are entry points for resolving a path against the index, for turning a node path back into a prism path under a QNaming choice, and for reading an object reference out of a path. The index tests should exercise that layer against the real workspace fixture rather than against hand-built syntax. The fixture already contains a codeunit named "Demo Customer Mgt." and table 50100, so I can reuse them.

I want one test that runs the round trip from start to end. I parse "prism:/Codeunit/Demo%20Customer%20Mgt./Procedure/Rename/Parameter/NewName" with the existing PrismPathModule.parseUriString and resolve it. That should give an ExternalReference whose object qname is "Demo Customer Mgt." and whose inner reference is a ParameterDeclarationReference. The parameter should be named NewName with type Text[100]. Checking the link's key identifier as well keeps the location information honest, not just the name.

Next I take the async form, resolveAsync, which gives a node path. It should be a ParameterStep. I turn it back into a path with QNaming.Qualified. The qualified form has to include the object's namespace, and the quoted name needs percent encoding. So I pin the exact string "prism:/Codeunit/Demo.Sales.%22Demo%20Customer%20Mgt.%22/Procedure/Rename/Parameter/NewName". Resolving that qualified path must give the same value as the unqualified one. This is the property that matters: a path that names a declaration resolves back to it.

The opposite direction starts from a place in source text. I find the offset of "Handled: Boolean;" in WorkspaceFolder.CodeunitText. I ask PrismPathHelpers.tryNodePath for the node there, passing a ModuleItem built from the index's module id and object. The result should be named Handled, and its parent step should be a ProcedureStep, which shows that locals sit under their procedure. Whether that helper handles offsets exactly at the identifier's start is an edge case. Using IndexOf puts the key on the first character, which is probably the case it should cover.

The error cases need care, because the resolution error type deliberately separates SyntaxError, ValidationError, Ambiguous and NotFound. A path that names only an object, such as "prism:/Table/50100", resolves as Ok with no declaration. tryObjectReference should still give Table 50100. "Field/Missing" should be NotFound. An unknown element kind such as "Widget/X" should be ValidationError, not NotFound, because the kind itself is wrong. A real field, "Field/Name", should resolve and carry identifier Name. I leave Ambiguous untested here, since the fixture probably has no duplicate names to trigger it.

The only other edit this file needs is a using directive for the new semantics namespace. The syntax-level PrismPathModule stays fully qualified in the test to avoid a clash with the namespace name. The fixture texts are probably enough as they are, but I still need to check that the codeunit declares Rename with a NewName Text[100] parameter, a Handled local, and the Demo.Sales namespace.